On the order-making screen, the free quantity sold over the last N days is wrong: it is not read from the first day of that window onward, unlike the sold quantity next to it. Both should cover the same period so the order figures are consistent.

In fillGrid, F_DATE is set to the order date minus Days. The sold quantity is then read with getAllSQNT_NormalFree_FromDate, which sums S_QNT where F_DATE >= @F_DATE and F_WHATTODO <> @F_WHATTODO. The free quantity, however, comes from getAllFQNT_NormalFree_ByDate, whose condition probably does not cover the whole window. Its exact filter still needs a look. As a result, dtSptFqntNormalInDays can miss free lines such as the 1 free on 10 May.

I'll add a FromDate counterpart for F_QNT. It uses the same date and F_WHATTODO condition as the S_QNT query, plus the existing FREE_QNT filter so that only free lines count. I'll cast F_QNT to INT before summing, and cast the sum back to INT so callers get an integer. I'm adding a new method rather than changing the ByDate one, since other callers may rely on its current behaviour. I'll then switch fillGrid to the new method. SUM gives NULL when nothing matches, so callers may need to handle that. The test should read objExt.dtSptFqntNormalInDays after loading the 30-day window and assert that F_QNT is 1.